On Mono, the Drive Details window fails to open. Setting up its property grid throws, because Mono's PropertyGrid does not support the disabled-item text colour. The window should open on Mono as well. There, read-only values can simply show grey, while on .NET they keep showing in the normal text colour.

InitializeComponent in DriveDetailsForm sets PropertyGridDrive.DisabledItemForeColor to SystemColors.ControlText. This makes the read-only drive properties readable rather than greyed out. Mono's PropertyGrid has no such member, so that call fails at runtime with a MissingMethodException and the form cannot be built. A check against the runtime would also work, but I would rather catch the exact failure. That keeps it tied to the missing member and not to guesses about which runtime is in use.

A try/catch placed directly around the assignment is not enough. The missing member can fail while InitializeComponent itself is being JIT-compiled, before the try is ever entered. So I move the assignment into its own small method marked MethodImpl(NoInlining), and wrap the call to it in a catch for MissingMethodException. The file will then need System.Runtime.CompilerServices imported, which is worth checking. Other Mono fixes follow the same idea of isolating a member that may fail to load, such as the WPF-bound handlers. A test on Mono should confirm the form opens and shows the properties. On .NET it should confirm the values still show in ControlText.